The export command can only run its export right after signing in to the project, because the export logic sits inside the same method as the authentication. Other code that already holds an authenticated session and account info needs to reuse that export without signing in again.

Today ExportCommand authenticates against the project, returns 301 on failure, and otherwise unpacks authentification2 and infoCompte2 from projetAuthentifier.Retour. It then carries on in the same method: it builds the ConfigurationServeur, creates the PersistanceProjetClient and initialises persistence with the callback stub. Because all of that is in one method, nothing that already has a session can reach the export. I plan to split the method at the point where the credentials are unpacked. Everything after that point moves into an internal static async method that takes the authentication, the InfoCompte and the file path. The command method keeps the auth step and the 301 return and just awaits the new method.

I am not adding a flag to skip sign-in, because that would tangle two concerns in one entry point. The same split is being made in the user-attributes export and in the import command, so the pattern stays consistent. Callers of the new method probably still need to handle disconnecting, so I want to check that cleanup stays inside the extracted body. A test should call the method directly with a prepared authentication and confirm it returns the same codes as the full command path.